When an editor picks an audience from the dropdown in the ODP audience visitor-group criterion, the stored value carries the instance's public key and a separator in front of the audience id. The criterion sends that whole value to ODP as the audience id, so a visitor who is in the audience never matches. Criteria built from the dropdown should match by the real audience id. Ids saved without the prefix must keep working.

At present OdpAudienceCriterion takes Model.AudienceId as it is, sends it to CheckAudienceMembershipAsync and checks whether the returned members contain it. The dropdown's value is "publicKey::audienceId", so both the request and the Contains check use a key that ODP never returns. MemberOf then always gives false and NotaMemberOf always gives true. I will split Model.AudienceId on OdpAudienceSelectionFactory.Separator with a limit of two and take the last part. A bare id such as "newsletter" has no separator and passes through unchanged. "eu-public::newsletter" becomes "newsletter". With the limit, any later "::" inside the id itself stays intact. I could change the selection factory to emit the bare id, but then criteria that are already saved with the prefix would stay broken. Handling it at match time covers both forms. I reuse the factory's separator constant so the two places cannot drift apart.

In the tests, IsMatch gets an optional audienceId parameter that defaults to "newsletter", so the existing calls stay as they are. The MemberOf test gains a case where visitor-1 with "eu-public::newsletter" matches. The test should also keep asserting that _calls stays at 2. That shows the prefixed form resolves to the same id and hits the same cached answer instead of making a new request. The cache key is probably built from the resolved id, but I should check how the client caches before relying on that.